A printed sale receipt is not filled in from the sale: the sale preview step does nothing, so the receipt carries no sale figures, or whatever the last purchase left behind. Sale receipts should show the Sales tab's amounts, title and status, exactly as purchase receipts do.

Today the sale print path calls SPRINTS, sets STATUS1 to "-", and calls spreview, whose body is empty. It then exports ReportViewer3 or dubinvoicerpv depending on printpaper, resets m_currentPageIndex, calls Print and closes the streams. The receipt parameters are only ever set in ppreview, which reads the purchase boxes (pcurrency, pamount, ptotalpaid and the rest) and STATUS. A sale therefore prints with stale or unset values. Rather than copy ppreview for sales, I'll turn its body into a preview routine that takes the currency, foreign, amount, total, figure, rounded, commission and VAT controls, plus a title and a status control. ppreview and spreview then each pass their own tab's boxes, with "Purchase Transaction " or "Sales Transaction ".

The export, print and stream cleanup block is meant to serve both sale and purchase receipts. I'll move it into one preceipt routine and call that here. In its new place it names IO.Stream, probably because that file lacks an Imports for System.IO; I need to check. Behaviour stays the same. A printpaper value other than the two known ones exports nothing, and Print returns early on empty streams. A zero or empty foreign amount still throws inside the Try before any parameter is set. A test should check that a sale receipt carries the sale amount, total received and sales title. It should also check that m_streams is Nothing after printing and that a second print starts from page one.